When the client loads company, pay group or user info and a request fails, the app stays stuck in its busy state. The error message appears, but the busy indicator is never cleared and the user cannot continue. The same happens when LoadData is called without a callback. In another response handler, a transport failure leads to reading the result anyway, which can throw instead of reporting the error. Every failure path should clear the busy state and report the error cleanly.

In the completion handlers for GetCompanyInfoAsync, GetPayGroupAsync and GetUserInfoAsync, a failure shows MessageWindow.ShowResponseErrorMessage(e) and then simply ends. There is also an outer condition whose failure branch does nothing. Only the success path continues the load chain, so it is presumably the only path that eventually calls NotBusy. LoadData returns early to let GetCompanyInfo drive the rest of the load, and the comment there admits that a failure leaves Busy set. The branch in LoadData where loadDataCallback is null shows "Error Loading Data" but then falls through and keeps loading with no callback.

I'll call App.Current.NotBusy() in each failure branch of those three handlers. That covers both the result-failure branch and a new else on the outer check. I'm doing it locally rather than wrapping the whole chain in a finally, because the success path hands Busy off to the next async step. Clearing it unconditionally would end the busy state too early. In the null-callback branch I'll call NotBusy and return, so the load stops there. The comment in LoadData then needs to say that GetCompanyInfo clears Busy on failure.

The later handler reads e.Result.Success right after closing the client. Unlike the others, it never checks for a transport error first, and on a faulted call reading Result probably throws. I'll guard that read with ProjectCostServiceClient.CheckErrors(e), as the other handlers appear to do. I still need to look at what CheckErrors does itself when it returns false, and whether Busy is cleared on that path. Tests should simulate a faulted call and a Success == false response for each of the three loaders and assert Busy ends cleared. They should also check that LoadData with a null callback stops and clears Busy, and that the guarded handler does not throw on a transport fault.